The threading and drawing code in the form and the custom panel uses confusing names. There is the misspelled `treadReceive`, a thread named `receiveAndDrawThread` that only draws, a one-letter static pen `p`, and a doubled-letter `pointss` list. This makes the receive/draw flow harder to follow. The names should say what each thing is, and behaviour should stay exactly the same.

The form starts two background threads. One loops while `!abortThreads`, reading server datagrams and dispatching on their text prefix, but its local is spelled `treadReceive`. The other gets a Graphics from the panel's handle and draws queued points from `toDraw`, yet it is called `receiveAndDrawThread` even though receiving happens in the first thread. I'll rename them to `receiveThread` and `drawThread` so each name matches its one job. Both are locals used only for `IsBackground` and `Start`, so nothing outside the methods depends on them.

The drawing thread paints with `MyPanel.p`, a public static pen that is shared on purpose so remote strokes look the same as local ones. I'll rename it to `pen` in MyPanel and update every use: the constructor, the local `DrawLine` in the mouse handling, and the form's reference. While in MyPanel I'll also rename the misspelled `pointss` to `points` everywhere it is used. Because `pen` is public, anything else that refers to `MyPanel.p` needs checking too. A plain rename is the right scope. The static sharing and the message format stay as they are, so the real check is that the project builds and local and received strokes still draw as before.